The sprite-ordering bubble sort in the timeline code names its locals Hack, Hack1 and Hack2. The names say nothing about what the variables hold, so the loop is harder to read and review than it needs to be. Give them names that describe their roles, with no change in behaviour. The script tokenizer has the same problem with its Hack buffer, so tidy both.

Right now the sort loop walks Sprites, which are timeline frames. For each adjacent pair it casts each frame's Parent to a Sprite. If both sprites appear in SpriteOrder and the first has the higher order value, it swaps the two frames through a temporary and sets RunAgain. Sprites missing from SpriteOrder stay where they are, as the existing comment says. Hack1 and Hack2 are the two parent sprites being compared, and Hack is the ITimelineFrame held during the swap. I'm renaming them to SpriteA, SpriteB and Swap. Each one is declared once above the do-while, so a rename touches only its declaration and its uses inside the loop.

This is purely cosmetic. I'm not restructuring the sort, for example into a List.Sort with a comparer, because that would risk changing the stable, leave-in-place handling of unordered sprites. In the tokenizer I'm renaming the StringBuilder Hack to Token in the same pass. Every read, Append and Length reset has to follow it, or the build breaks. No new test is needed beyond the existing ordering behaviour, but it is worth confirming that frame order is unchanged for a mix of ordered and unordered sprites.